In the rule editor, the OK button accepts a period value or a file size value that is not blank but also is not a number. Examples are text with spaces, or text pasted in a form the key filter does not block. Saving the rule then fails because the value cannot be converted to an integer. OK should reject any such value with the existing warning message, not only an empty one.

Right now the FormClosing validation checks only whether wndTextNumOfX.Text and wndTextFileSize.Text are empty after trimming. When the description is built later, the code calls int.Parse on wndTextNumOfX.Text, and the comment there assumes FormClosing has already ruled out anything unparsable. That assumption does not hold. The key filter only covers typed input. A pasted value or a number too large for an int passes the emptiness check and then makes int.Parse throw. The fix is to validate the same way the value is consumed. I will replace both emptiness checks with int.TryParse on the raw text and discard the result, so anything that passes validation is guaranteed to parse later.

I am not adding Trim to the validation. The parse step does not call Trim, so a trimmed check could accept text that still fails to parse. The warning messages and e.Cancel stay unchanged. I will reword the comment beside int.Parse so it no longer says only empty values are rejected. The file size text is probably parsed somewhere else too, so that spot needs a look to confirm it also uses plain int parsing. Tests should show that OK with "abc" and with an overflowing number stays open with the warning, and that OK with a valid number still closes the dialog.